The Play/Pause button on the toolbar can be clicked in every module, including modules that have no sound master to pause, such as the first module and others. It should only respond where the loaded module actually has something to pause, so players don't hit a dead control.

Today NewModuleLoaded in ButtonsSetUpController sets up Check, show all, Next/Previous, Up, OtherBook and Reset for each module. It never touches PlayPause, so the button stays clickable wherever the module has no SAMaster. Clicking it then either does nothing or calls pause logic against a missing sound manager. I want PlayPause to follow SceneDetails.soundManager being non-null. The other buttons go through SetButton, but for this one I'll toggle raycastTarget on its NonDrawingGraphic. That way the icon and its pause state remain untouched, and only whether it takes clicks changes.

The first module never passes through NewModuleLoaded, so the scene builder also has to turn raycastTarget off initially. The doc comment needs the new rule. A test should check that PlayPause cannot be pressed at start or in a module without a SAMaster. It should also check that in a lesson with one, pressing it stops SpeechAudio and shows the Paused icon.